When a user removes a recent item that is also saved as a favorite, the confirmation dialog treats it as a plain address deletion, not a favorite removal. The prompt should match what is being removed, so users know they are dropping a favorite.

In this handler, the code first cancels any pending dialog. It then checks `User.Current.Favorites.IsFavorite` on the POI behind the selected recent item. When that is true, it builds an `ACItemDelConfirmationMessageBox` and hooks `HandleRemoveFromFavorite` as the notifier. Yet it passes `Mode.deleteAddress`. So the branch that exists to remove a favorite shows the address-deletion variant of the dialog, while its callback removes the favorite. The fix is to pass `Mode.deleteFavorite`, which already sits in the enum next to `deleteAddress`.

The enum is also gaining a `Favorite` alias equal to `deleteFavorite`. I use the original member name here because it reads more clearly and means the same value. The non-favorite path is not touched. A test should check that a favorite item opens the dialog in `deleteFavorite` mode and a non-favorite item does not. How the message box renders each mode still needs a look.